Several dialogs, including the economic block dialog, call Double.IsFinite and Math.Clamp. These members are missing on an older target framework that we still need to build for, so the code does not compile there. The dialogs should build on every target and keep their current validation. Non-finite, zero or negative mining sizes must still be rejected. Stored mining mode indexes must still be limited to the three list entries. A non-finite cutoff must still count as invalid parameters.

In this dialog, the mining memory restore limits ModeX and ModeY to 0..2 with Math.Clamp before assigning SelectedIndex. The size lambda throws "MiningInvalidSize" when Double.IsFinite fails or the value is <= 0. The cutoff parse falls through to the "InvalidParameters" status when the cutoff is not finite. Double.IsFinite also shows up in many other dialogs: AlongLineProfiles, Pentahedral, EntityTransform, SlopeRosette, SectionLoft and Ellipsoid, and Math.Clamp shows up in Ellipsoid. A per-file workaround such as Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x), with inline Math.Min/Math.Max, would spread duplicated logic everywhere. I would rather call unqualified IsFinite and Clamp from one shared helper that every dialog can reach. That helper probably has to live in a module that these files import or that sits in a namespace they can already resolve, and that still needs a check.

The helper's IsFinite must reject NaN, positive infinity and negative infinity, and accept values like Double.MaxValue. Clamp needs an Integer overload, because SelectedIndex is assigned here and an Integer result avoids narrowing. It also needs a Double overload, because EllipsoidDialog clamps a radius to 3..24. Both overloads must keep inclusive bounds. Tests should pin down IsFinite on NaN, both infinities, zero and MaxValue. They should also show that a stored ModeX of 5 restores as index 2 and -1 restores as 0. Finally, a mining size of 0, a negative size and "∞" or "NaN" text should each still raise MiningInvalidSize.